Generating the IEC 61850 data templates fails when a controllable DO has no enabled stVal. The null stVal is handed to the control-structure builder, which then breaks. Such a DO should still produce its status attributes and simply get no control structures. This keeps template export from crashing on these configurations.

When flagCODAI is set, the code looks up stVal in lGOs with FirstOrDefault and passes the result straight to CreateDataTemplateDA_CO_Item2003. The existing comment admits that a missing stVal arrives as null and that building ctlVal fails. The ctlVal type comes from stVal, so without stVal there is no type to give it. I don't want to invent a default type, because it could be wrong for the DO. The fix is to guard the call and add the control structures only when stVal is non-null. The status items collected before this point are unaffected.

The same pattern of looking up stVal, passing it on and failing on null appears in the other device variants' 2003 and 2007 template builders. I am applying the same guard there and updating their comments too, so all the builders behave the same way. A test should build a DO that has ctlModel set but no enabled stVal. It should expect no exception and only the non-control items. A second test should confirm that a DO with stVal still gets its Oper/SBO/Cancel structures.